The menu shell — the upper bar with coins, gems, settings and leaderboards, and the lower bar of screen buttons — is built once at startup among the persistent objects. The player data lives there too, on a separate object. Both should come into being with the level map the first time area select loads, and the player data should sit beside the bars it refreshes. The first-run tutorial should be linked to the window built alongside it, not to whatever global instance happens to exist.

Right now `Persistent` adds a standalone "PlayerData" object carrying `PlayerDataAdapter` and `DontDestroy`. It then calls `Window()`, which builds the "Window" object with `WindowAdapter`, `WindowListener`, the camera and the buttons, and which also calls `Playlist()` at its end. `AreaSelect()` later calls `Tutorial()`. That method only sets `WindowAdapter.Instance.tutorial` when it is still null, so the tutorial relies on a global window that was made long before the scene.

I want area select to build the shell itself. `Window()` will return its `WindowAdapter`, and `AreaSelect()` will call it first and pass the result to `Tutorial(window)`. `Tutorial(window)` then sets `window.tutorial` directly. `PlayerDataAdapter` moves onto the Window root, since its Start looks for the bars' listener and should find it on the same object. `Playlist()` no longer depends on the window, so `Persistent` calls it directly in the slot where `Window()` used to be.

The edge case is a reload of area select. A second copy is built each time, and per the intent the duplicate destroys itself. I still need to check that `WindowAdapter` really does that. The tutorial assignment is now unconditional, so a reloaded tutorial can point at a window that is about to die. That looks harmless if both copies go away together, but it needs a look. Tests should pin down three things: one "Window" exists after repeated area-select loads, player data is found on it, and the tutorial reference on the surviving window is valid. ProfileAdapter still finds the listener through the object named "Window".